The checks that the popular movie list, a movie's cast list and a person's movie list fill on the UI thread are three separate tests. Running them separately is probably unreliable. They should run as one test that checks all three lists in turn, with the same coverage.

Right now there are three facts, AMovieListFillsOnTheUiThread, ACastListFillsOnTheUiThread and APersonsMovieListFillsOnTheUiThread. Each builds one view model and passes its collection and loader to AssertFillsOnTheUiThread. The three cases are MoviesListViewModel with GetMoviesAsync for PopularMovies, MovieMembersViewModel(603, true) with LoadMovieMembers, and PersonMoviesInformationViewModel(138, true) with LoadPersonMovies. As separate facts, xUnit may order or run them in ways that clash with whatever UI-thread setup the helper relies on. I infer that without having confirmed it, and the helper still needs a look.

Rather than change the helper or add collection attributes, I'll fold the three calls into one fact that runs them one after another. The arguments to each call stay exactly the same. The cost is that the first failing assertion hides the later ones, which is acceptable here. The new test should still confirm that each collection is filled on the UI thread.